Extracting a self-extracting archive always looks like it worked, even when the extractor fails, for example on a corrupt archive or a full disk. Setup then carries on with missing files. A failed extraction should raise an error so setup stops at the real cause.

Right now the method starts the archive executable with the output-folder and yes switches, in a hidden window, and calls WaitForExit. It never reads the exit code, so a nonzero exit is ignored and the caller thinks the files are in place. The Process object is also never disposed. I'll put the process in a using block, wait for it to exit, then check ExitCode. If it is not zero, I throw an InvalidOperationException that names the executable path and the code. A failing extractor probably doesn't write anything useful to parse, and I'm not redirecting its output, so the exit code is the only reliable signal. That's why I'm checking it instead of trying to confirm that the expected files showed up.

Callers that used to carry on after a failure will now get an exception. That is the intent, but the call sites still need a look to make sure nothing swallows the exception by accident. The header comment should also say the method throws. For the test, I'll extend the existing extraction test. After a good archive extracts correctly, I'll truncate the archive by a few bytes and assert that extracting it to a new folder throws InvalidOperationException.